The legend-grid painting code calls a cell painter method named only `a` to set highlight type, text colour, alternate colour and alignment before drawing header and data cells. The name says nothing, so these paths are hard to read and maintain. The calls should go through a clearly named method that says what it sets up.

The header pass and the data-row pass each prepare `cellPainter` once before looping over cells. The header pass passes `HighlightType.Point` (or `None` while editing the header), `TextColorHeader`, an empty alternate colour and centred alignment. The data pass passes `HighlightType.SeriesPoint`, `TextColorData`, an alternate colour that is only set when interlacing is on, and far alignment. The work is fine; the only problem is the name `a`, which hides what the call does. The painter class is getting a `SetFontAndColor` method that releases the old drawers, stores the item type, forces black text with no alternate colour in monochrome, and builds the normal and alternate `DrawText` drawers.

I am pointing both call sites at that name with the same arguments, so the behaviour stays the same. A check should confirm that the old `a` has no other callers left once it is gone. A test should confirm that header and data cells render with the same colours, alignment and interlacing as before, including in monochrome.